Several element-point classes report the cursor to show through bare integers: 0 for move, 2 for vertical resize, 3 for horizontal, and 4 and 5 for the two diagonals. Readers can't tell which cursor a number means, and the values are easy to get wrong. The cursor choice should read by meaning and stay consistent across all point types.

In this method, the default branch of the switch returns 0. The direction helper returns 3 when the vector lies within about 26.6 degrees of the horizontal axis (|y| less than |x| times sin 30°, i.e. half of |x|) and 2 when it lies within about 26.6 degrees of the vertical. Otherwise it returns 4 when x and y have opposite signs and 5 in the remaining cases. The routing-bridge control point and the pin-point offset point use the same numbers, by angle ranges and by capability checks. I'll replace each literal with a named constant on ElementPointCursorHelper, such as MoveCursorIndex or SizeNSCursorIndex. That way the whole cursor index table lives in one place and not in each subclass. The values must not change. Whoever maps these indices to real cursors probably still expects 0, 2, 3, 4 and 5, so that consumer still needs a look.

The pin-point offset class's -1 "no cursor" return isn't part of this mapping, and I'm leaving it as it is. The comparisons and branch order stay the same, so a vector exactly on a boundary resolves as before. A test should check that each direction picks the same cursor index as before: horizontal, vertical, and both diagonals with y up and with y down.